This service reassigns `_entityManager` to a new instance for each merchant in the hourly Hangfire job and again on each call to process a summary, without releasing the previous one, so its resources pile up. A repeat call can also reuse the tax-payer response list and export list left over from an earlier run. Each run should release its old manager and start from clean state.

The hourly loop over merchants builds a fresh `EntityManager` for each `merchant.Value` and overwrites the field, and the per-summary method does the same with `_merchantCode`. The old instance is never disposed, which probably leaks a database context or connection every time a merchant or call is handled. The service also keeps `_taxPayeResponseList` and `_recordExportList` as fields, so a second call on the same instance probably starts with rows from the previous merchant.

I'll dispose the existing manager with a null-conditional call right before each reassignment. This assumes `EntityManager` implements IDisposable, which I still need to confirm. I'm keeping the field rather than switching to a local `using` because other members read `_entityManager` after the assignment. At the start of the summary method, right after setting `_merchantCode`, I'll clear the response list and null out the export list. That way even an early return on an invalid merchant leaves no stale data behind. A test should call the method twice with different summaries and assert that the second run's response holds no records from the first.